DupeOrgRequest only carries its values over protobuf. When it goes through WCF's data contract serializer, none of its properties (organisation name, address parts, coordinates, phone, institution, creator, patient) make it across, so the receiving side gets an empty request. Every property should survive both serialization paths, the same as the other request types being fixed alongside it, so duplicate-organisation checks work whichever transport is used.

Each of the seventeen properties on DupeOrgRequest has a ProtoMember tag but no DataMember. The class is probably marked DataContract like its siblings. Under that opt-in model, WCF's DataContractSerializer writes only members that carry DataMember, so this type crosses that path with no data at all. The fix is to put DataMember on every property next to its existing ProtoMember, from PatientIdentifier (1) through CreatedBy (17). That includes OrgAddressState, whose attributes sit on their own lines under its summary comment. I could instead drop the DataContract attribute and rely on implicit serialization of public members. Explicit DataMember is better because it keeps the contract opt-in and mirrors the protobuf tags, and it is the pattern being applied to the other request classes now.

All properties here have setters, so none hits the getter-only problem seen elsewhere. I am not giving DataMember a Name or Order, so the element names stay the property names and the XML order becomes alphabetical. That is fine as long as both ends share this type, which I still need to confirm. A test should round-trip a fully populated instance through DataContractSerializer and check every field. It should also check that null nullable ints and floats come back as null, not zero, and that Latitude and Longitude come back with their float values unchanged. A protobuf round trip should stay as it is.